Several list-style windows (counsellors, heroes, strengthen props, dungeons, tasks) each repeat the same block for building their rows: find the hidden "Item" template, clone it, name it, set its label, wire a button with a closure over the row's id, and hide the template. The counsellor window is one of them. I want it to build its rows the same shared way the other windows will, with no visible change to which counsellors appear or to what buying or levelling up does. One row-building path makes these windows easier to maintain.

Today OnStart in the counsellor window finds "AnchorCenter/Item" and walks every ConfigCounsellorData, skipping entries whose lv is not 1. For each one it clones the template, names the clone "Counsellor_" plus the id, sets the "name" label and registers "btn_buy" with a lambda that captures the id. Then it hides the template. OnClickBuy(int id) plays the click sound, stores m_id, and tries to pay for the next level. RewardForBuyCounsellor adds the purchased items and then calls OnClickBuy(m_id) again, so the click sound plays on that path even though no button was pressed.

I am moving row creation into a shared helper, probably on the base window, that takes the row name, the label text, the button path and a GameObject handler. Every window then wires the same way. That means the handler can no longer receive the id through a closure. OnClickBuy(GameObject go) gets it back from the row name by splitting go.transform.parent.name on '_' and parsing the second part. This works only if the button is a direct child of the row and the "Counsellor_" prefix has no other underscore, so I keep that naming exact. I considered making the helper generic over an id, but the other windows need different keys: tasks are keyed by the row object, and map rows have no button path. A GameObject callback fits all of them.

The purchase logic moves into a separate Buy() that works from m_id. RewardForBuyCounsellor calls Buy() directly and stops going through the click handler, so it no longer plays a click sound. The strengthen window needs the same split, and the helper also has to take over hiding the template; I still need to confirm that. A test should check three things: only lv 1 entries produce rows, each row's button sets m_id to that row's id, and the reward callback raises the same counsellor by one level.